The game shows raw localization keys instead of readable text. The server-connect overlay reads "UIConnectServer". A rejected purchase shows "UIFakePurchase". The free-gem and free-battery boxes show "UINotUseAd", "GetFreeGemMsg" and "GetFreeBatteryMsg". The logout notice shows "MsgFacebookLogOut". Store, box and lobby screens have the same problem. Players should see proper English sentences wherever these keys appear today, such as "Connecting to the server" or "You got 1 free gem!". The service tests should check the text a player actually reads, not the key behind it.

Today the service tests assert on strings like "ServerMsg: SpriteText \"UIConnectServer" and "\"UIFakePurchase\"". These are the keys the UI labels hold, which means the text the game draws is the lookup key itself. Nothing translates it. The tests pass only because they encode that broken state. A player who taps a gem pack or a free-charge button reads an identifier, not a message.

The cause is probably on the localization side. The labels are filled with keys, and either no English string table is loaded or the lookup falls back to returning the key. The part I need to fix is wherever that lookup resolves text. It likely needs a real table of English strings for every key the game uses. I will check how the SpriteText values are set and what the lookup returns when a key is missing. The same fix has to cover the store, box, lobby and ranking screens, not just the service flows: "noCash", "taptoopen", the bot names and "UIDifficultyLevel4" all share the defect. Fixing the lookup once is better than patching each call site with a literal string. Literals would scatter text through the code and would break the moment a second language is added.

In this test file, every assertion that names a key moves to the English sentence it stands for:
- "Connecting to the server" for the connect overlay, while the purchase waits on the server.
- "The purchase could not be verified." for a purchase the game refuses.
- "No video is ready now. Try again later." when no ad is ready.
- "You got 1 free gem!" and "You got 1 free battery!" after a watched video.
- "You are logged out." after the options' Facebook logout.

The negative checks matter as much as the positive ones. After the purchase answer or a cancel, the overlay must be gone, so DoesNotContain has to look for the new sentence. If it kept looking for the old key, it would pass vacuously.

Quoting needs care. Several assertions wrap the text in escaped quotes so they match the whole SpriteText value, not a fragment. I keep that style for full sentences, including the trailing period and exclamation mark, because a close but wrong string should fail. The connect overlay check stays a prefix match without a closing quote, as before. The exact strings must agree character for character with the table I add. Any punctuation drift between the two will show up as a failure, which is what I want.

The edge cases are mostly about coverage. A key missing from the table would quietly fall back to the raw key, and only tests that name the English text would catch it. Messages built from numbers also need their values filled in: the free gem and free battery lines say "1", and the coupon reward says "100 gold". Everything else in these tests stays as it was: cash balances, prefs like "AdcolonyOpenTime = ", the "1/5" battery count and the login flow.

The tests should pin down that each user-facing box shows its English sentence at the moment it appears. They should also pin down that transient overlays vanish by their readable text. In the other suites I will add a lobby check that a locked map menu names the stage that opens it. That exercises a message with an inserted stage number.